When achievement code is generated, the achievement's name and its English unlocked and locked descriptions are written as C++ string literals exactly as they are. A double quote in that text, as in Win "Gold", or a backslash, breaks the generated source. The generated file should compile, and each string should hold the text exactly as it was entered.

Today, inside the per-achievement loop, the generator formats an OUTPUT_ONLY(m_AchievementInfos[i].SetData(...)) line. It drops ach.FriendlyName, ach.UnlockedDescription[Global.ENGLISH] and ach.LockedDescription[Global.ENGLISH] straight between quotes. The comment there already admits that a quote closes the literal early. A backslash is just as bad, because it turns the next character into an escape sequence. The score arguments are numbers and need no treatment.

I want one small private static helper that escapes backslashes first and then double quotes. The order matters: if quotes went first, the backslashes just added in front of them would be doubled again. The same helper wraps all three text arguments, and the comment should say that the text is now held as written. Newlines and other control characters are not handled yet. They are probably rare in these fields, so I leave them alone.

The test should set a locked description to Win "Gold" and check that the generated code carries the escaped literal.